Two allies who both hold the share-magic power can keep handing each other fresh copies of the same shared effect, so one effect multiplies across the team without limit. An ally who already has a given shared power should not receive another copy of it.

Right now the loop over turnTransition.finalStates spawns a copy of effectInst for every fighter on the same team except the original fighter. Each copy is added to triggeringEffects, so an ally holding ShareMagicWithAllies can share it again. The only guard is that the source fighter is skipped. That means ally A's copy goes to B, B's copy goes back to A, and so on. The existing comment even admits that two such allies can feed each other more copies.

I'll add one more condition to the ally check: skip any allyState whose magicEffects already contain an instance with the same sourceTrigger and the same effect type. Matching on both is deliberate. An ally may legitimately hold a different effect from the same trigger, or the same effect type from another trigger. Those cases shouldn't block sharing. Filtering by team or adding a depth counter wouldn't fix the mutual feedback as cleanly. One thing to check is whether a spawned copy appears in allyState.magicEffects before the next share happens. If it isn't there yet, this check can't stop the loop. The comment needs updating to match. A test should put two ShareMagicWithAllies holders on a team and assert that each ends up with exactly one copy.